The page-loading helpers name their async delegate parameter "ao1", and the host constructor calls a method named "new_Object". These names are unclear and do not say what they do. They should be replaced with descriptive names, with no change in behaviour, so the code is easier to read and maintain.

PageLoadHelper starts page resolution in two ways: RunAsyncWithCompletion and RunOnStaThread. Each passes a delegate that takes an AsyncOperation parameter called ao1. Neither delegate body reads that parameter, so the trailing "1" tells a reader nothing. I plan to rename it to ao in both places. It is a local lambda parameter, so nothing outside the delegate can depend on its name. The only thing to check is that no other ao is in scope in those methods that the new name would shadow or clash with. In the same pass, ChartServiceHost's constructor calls a private method new_Object through RunOnUiThread, and all that method does is create the PopupPositioner. CreatePositioner says exactly that.

These are pure renames. I am not touching the StringTable arguments or the ResolvePage logic. The rename of the private method has to reach every call site, so I want a search to confirm that new_Object is used only in the constructor. There is no behaviour to test beyond the existing page-loading paths still building and resolving pages as before.